The editing control that shows a text box, a list of standard values or an image in a grid cell does not follow the documentation and layout conventions that the project's other editing controls and dialogs are moving to. Its fields, nested enum, event handlers and interface members mostly lack XML doc comments. Access modifiers are left implicit, and nothing groups the members by kind. The class should read like its sibling editing control: every member documented, access stated, and members grouped by kind. Nothing about how the control behaves in the grid should change.

The class implements IDataGridViewEditingControl on a UserControl that holds a TextBox, a ComboBox and a PictureBox, plus a public Button. Initialize picks which one is active from the value type's TypeConverter. Today the members sit in one flat run. The nested EditorTypes enum has no modifier, and the fields mTextBox, mComboBox, mPictureBox, mEditorType, mDataGridView, mRowIndex, mValueChanged and mUpdating have no modifier and no comment. The handlers Editor_ValueChanged, Editor_KeyDown and Editor_PreviewKeyDown are bare methods. Only the IDataGridViewEditingControl members already sit in a region, and most of them are undocumented.

The sibling control for text with a calculator drop-down is being brought into a fixed shape. It uses Field, Event, Constructor, Property and Method regions, doc comments on each field, explicit private modifiers, and param tags on handlers. I want this control to match it, so the two read the same way. I am keeping the region names in English because that sibling uses English. The dialogs in the main application use Japanese region names, but that is their own convention. It is also probably what anyone generating the documentation file expects: every public and protected member carries a summary, and every parameter carries a param tag.

Making the access explicit changes nothing. A nested type and fields declared without a modifier in a class are already private, so writing private only states what the compiler already does. The public field button keeps its visibility. It already has a summary, so I leave it as it is. Turning it into a property would change how callers reach it, and that is out of scope here.

For grouping, the constructor gets its own region. Initialize and UpdateValue go under Method. The Text override goes under Property. The editor handlers go under Event with the OnGotFocus and OnKeyPress overrides, because those overrides are focus and key plumbing rather than public API. The existing IDataGridViewEditingControl region stays where it is. I only add summaries inside it: the grid, the formatted value (the image for an image editor, else the text), the row index, the changed flag, the panel cursor, no repositioning, applying the cell style, which keys the control takes, and preparing the text box for edit. For sender and e on handlers I add empty param tags, as the sibling does, rather than inventing wording for them.

The risk is that I edit a body while moving members between regions. Region directives and comments have no effect at run time, so the only way to break something is to cut or reorder a statement. I will move whole members and leave their bodies alone. The things that must survive exactly are the mUpdating guard in UpdateValue and the Image check in Editor_ValueChanged, which together keep shown values from marking the cell dirty. The same goes for the key switch in EditingControlWantsInputKey, the select-all handling in PrepareEditingControlForEdit, and the character forwarding in OnKeyPress.

No new test targets behaviour, because behaviour does not change. The checks are these: the project still builds, the member list of the class is the same as before apart from the access now written out, and there are no missing-comment warnings for this class if documentation output is turned on. Any existing grid tests should pass unchanged. A quick manual pass is still worth doing: edit a text cell, pick a value from a combo cell, and open an image cell. That confirms that typing to start an edit, Escape and the dirty flag all work as before.